The generated data models under Calbetro.Platform.Core.Models.Data mark their id properties with EfIdProperty using named arguments, and the parameter names differ from file to file. Some files also import namespaces they don't use, including Calbetro.Platform.Infrastructure.Exceptions. I want every model to use the same attribute style and carry only the imports it needs. The models should build cleanly and the id-to-reference mapping must stay exactly as it is.

In this model, the id properties encoding, keyFieldMapping and fieldMappingsRefIds are each marked with EfIdProperty(gen:, upd:, refProp:, coll:). The EfRefProperty on fieldMappingsRef right beside them already uses the plain positional form (true, false, "fieldMappingsRefIds", "fieldMappings"). Across the other models the named arguments use several different sets of labels: uniqueOwner and isBackRef, expandable and eager, referenceName and name. They can't all match the real constructor parameter names, so named arguments are probably what breaks or confuses the build. Positional arguments don't depend on parameter names. I'll switch each attribute to the form (true, false, "<refProp>", "<coll>"), so that encoding maps to "encodingRef"/"encoding" and keyFieldMapping maps to "keyFieldMappingRef"/"keyFieldMapping". Before I rely on this, I need to confirm that the constructor takes two bools followed by the reference property name and then the collection name. If the order differs, the positional form would silently swap meanings.

I'll also drop the Calbetro.Platform.Infrastructure.Exceptions import. I still need to check that nothing else in the file resolves through that namespace. The same cleanup of attribute arguments and imports applies across the sibling models. To pin this down, the project should build, and a reflection check should read the constructor arguments of each attribute and assert the exact bools and strings listed above.